Test setup for putting a crewmate into the round is copied in more than one place. The meter tests have their own private helper for it, and the networking test peer builds its player by hand in the same way. If the way players join the round's player list ever changes, each copy has to be fixed separately and they can drift apart. I want one shared way for tests to place a crewmate at a position, used everywhere.

Right now MeterTests has a static Crewmate(Vector3) helper. It creates a GameObject named "Crewmate", adds a PlayerControllerB, sets its position, and appends it to StartOfRound.Instance.allPlayerScripts using Linq's Append and ToArray. The Peer constructor in the networking tests repeats the same steps inline. It makes a "Crewmate" object, sets the username and client id, then sets the position to (0, 0, 200) and appends to allPlayerScripts. These are two copies of one idea, and both files need System.Linq only for that append.

TestHost is already the shared static place that tests use to reach the host, for things like Meter and Log. So I am moving the helper there as a public static Crewmate(Vector3 at) and adding the GameNetcodeStuff using it needs. TestHost already imports System.Linq. MeterTests will call TestHost.Crewmate at its three call sites. Peer will call TestHost.Crewmate(new Vector3(0f, 0f, 200f)) and keep setting playerUsername and actualClientId afterwards. The object name stays "Crewmate", so nothing that relies on the name changes. The System.Linq imports in both test files can then go.

No behaviour should change. The meter test still places a mate at 40, beyond the alone distance, and then one at 10. The dead-mate case still gets a PlayerControllerB back that it can mark dead and give a body. The existing tests passing unchanged is the check here, so I don't need a new test. While I'm in ExampleHost, I'm also folding its repeated HDRP/Lit material construction into a small Lit(name) helper.